The phone opponent still treats a row of four O stones that X has closed at both ends as valuable, and plays its X next to that dead row instead of somewhere useful. A fully blocked four can never become five, so it should count for nothing.

RecalcValue credits a player for a window the opponent has not entered by the step Values[count + 1] - Values[count]. These steps add up to Values[count + 1] for that window. When the current player's first piece enters a window the opponent already holds, the code subtracts only Values[countInRowOpponentPlayer] from the opponent's value. That leaves one step of credit behind. Across all the windows around a four blocked on both sides, those leftovers add up, so squares along the dead row still score well in GetOptimalPosition. The fix is to take back Values[count + 1], the full amount the opponent gained there, and to say so in the comment. I keep the existing two-branch structure as it is.

The test uses a 9×9 board. O sits at x = 1 to 4 on row 4, X at x = 0 and x = 5. It asks for the phone's X move and asserts that the move is not on row 4. I use NotEqual rather than naming a square, so the test stays independent of tie-breaking between equally scored squares.